The trophies screen, along with several other windows and popups, does not compile. Some methods are marked as overriding base members that do not exist, and some hide base members that should be overridden. The classes need to build cleanly again, with behaviour unchanged and subclasses still able to customise these methods.

In TrophiesScene, OnNewTrophy, ShowTrophies and TrophySort are all marked override. They are trophy-specific, so RBWindow probably declares none of them, and C# rejects an override with nothing to override. I will declare them virtual instead. I could add matching members to RBWindow, but that would push trophy concepts into a shared window base. Dropping the modifier altogether would break any subclass that already overrides them. Keeping them virtual leaves the method bodies, the eventTrophyProgress unsubscribe of OnNewTrophy and the sort order described in the TrophySort comment untouched.

The same mismatch runs through the other window and popup classes. SupportScene, UpgradeScene and LoadingScreen have the same kind of problem. FirstTimePopup does the opposite: it uses virtual or new where its base popup class defines virtual Awake, Start, OnDestroy and OnCancel, so those must become override. Access levels must match the base as well, which is why LoadingScreen's Start and OnDestroy need to be public. The check is that the project builds and that the trophy list still sorts and refreshes on new trophy progress as before.